When the configured console tool sits in a folder whose path contains spaces, launching it fails: cmd splits the path into separate words and tries to run the first fragment. The tool should start correctly whatever its path. Each time a new console replaces the old one, the previous console's process handle should also be released.

Right now `_console` and `value` are joined with a plain space, and `cmd` is started with `/k` followed by that string. A path like a folder under Program Files therefore breaks at the first space. Quoting only `_console` does not fix it on its own. When the command after `/k` begins with a quote, cmd may strip the first and last quote characters. The opening quote of the path and the closing quote of the last argument would then be removed. So I quote the path and then wrap the whole command in one more pair of quotes that cmd can drop. Any quotes already inside `value` survive this. An empty `value` still works, because the trailing space sits inside the outer quotes.

Separately, `_Proc` is overwritten on every launch without the old `Process` ever being disposed, so handles pile up. I keep a reference to the old process, start the new one, and then dispose the old one. I do it in that order so that a failure in `Process.Start` leaves `_Proc` unchanged. A test should launch a tool from a path with spaces, with and without quoted arguments, and check that relaunching works.